Several members of the main form have unreadable names: the method that shows or hides message types, the "delete selected message" menu item and its click handler, and the delete-message routine. I want clear, readable names so the code is easy to follow and search, with no change in behaviour.

The form's setup calls EnablsytaNors after LoadToolbarButtons. That method shows each message type's menu item and send item only when its configuration value equals "True", ignoring case. The single-delete menu item is btnDeleteSinglsytaNor, and its text comes from "EliminaSelezionatoToolStrip_Text". The delete routine DeletsytaNor holds its confirmation prompt in SursytaNor. These names are unclear and hard to search for. I'll rename them to EnableMessages, btnDeleteSingleMessage, DeleteMessage and SureMessage.

Because this is a pure rename, every reference has to move together. That means the field declaration, the designer's construction, its DropDownItems entry, its Name string and its Click wiring, the image assignments that reuse the bin.png image, and the localization line here. The handler method btnDeleteSinglsytaNor_Click probably lives elsewhere and still needs renaming, along with any callers of DeletsytaNor. I'll leave the resource keys such as "DeletsytaNor_Message1" and the SytaNorManager type unchanged, because renaming the keys would break the localized string lookups. A clean build is the main check. A quick manual test should confirm that the delete-selected item still shows its localized text and icon and still triggers the confirmation prompt.